When a published version has only two parts, such as 2.5, the sales screen's top bar does not reliably announce it. It should read "Yeni sürüm: v2.5", with no missing or invented parts, so cashiers see which update is waiting.

The top bar's new-version text probably formats the `Version` with a fixed number of fields, or assumes build and revision are set. A `Version` made from only major and minor has build and revision of -1. Asking for three fields then throws, and printing every field gives odd output. The fix belongs in `UstBant`'s handling of `YeniSurum`, which still needs a look. It should print only the parts the version has, not pad them with zeros. That way "v2.5" reads as the release was published. I will check that three- and four-part versions still come out as before.

The test sits in this sales-screen test class, so I will extend the header comment to name this job and import `NorsaVio.AnaEkran` for `UstBant`. It calls `new App().Initialize()` first because the label text probably comes from localized resources. It then sets `YeniSurum` to `new Version(2, 5)` and checks that `YeniSurumText.Text` equals exactly "Yeni sürüm: v2.5". This pins down both the prefix and the two-part form.